The ballistic definition has a field called recycleTime, but it holds shots per second, not a time. Its own comment has to warn that Weapon.recycleSpeed reads it as a rate. The name invites anyone loading or tuning weapons to put seconds in it. The field should be named for what it holds, with no change in behaviour.

Both paths that build a ZBallistic compute 1 over a recycle period. One reads the recycle_time value through Number. The other reads bp.customFloat5 and falls back to 1 when that is not positive. Each stores the result in recycleTime, so the stored value is a rate. Weapon.recycleSpeed returns it directly as the speed when u_recharge_time does not apply. The math is correct. Only the name is wrong, which is why a comment was needed to explain it. I could invert the value and keep "time", but then every reader would have to flip its math. Renaming the field to recycleRate keeps the arithmetic untouched, and the comment can shrink to "shots per second".

The input key recycle_time stays as it is, because it really is a period. The non-positive guards also stay, including the 1f default in the Number path. Weapon.recycleSpeed switches to recycleRate. Other code that uses the old name probably breaks at compile time, so I still need to search the whole project for recycleTime. A test should check that a recycle_time of 0.5 gives a recycleRate of 2 and that a recycle_time of 0 gives 1.